In the character window, combining two heroes and evolving a hero don't work against our private server. The client lets you pick the heroes and confirm, but the server does not carry the operation through. Combining two maxed heroes of one grade should consume both and grant a hero of the next grade. Evolving a maxed hero with three material heroes should move it to its next form at level 1 and consume the materials. Both should charge the correct gold and attack stones and keep client and server state in agreement. Players can't progress their roster without these.

The existing tests in this fixture drive the real game client through GamePlayer. They open the character window, click hero cards, and check both the server-side account and the client's WorldData. The last one visible asserts that a hero is gone from the user after some operation, so that kind of consumption is already covered. Compose and evolution have no coverage. The server probably has no handling for these requests yet, or its handling is incomplete, so confirming either popup leaves nothing meaningful behind.

I need the server to handle both requests. For compose, it has to remove both source heroes and pick a new hero whose CharDataDic "value" (the grade) is one higher. Two grade-3 heroes at level 20 should yield a grade-4 hero. It should add that hero to the account and return it so the client registers it under the same uid and tableIndex. For evolution, the target keeps its uid, its hero_index advances (11003 to 11004 here), and its level resets to 1. All three materials are deleted. Costs come out of Gold and AttackStone. The client shows 15,000 gold for the compose, and stones drop from 100 to 70 in both flows. The evolution gold figure of 30,000 has to come from wherever the client derives it, and I still need to look that up in the tables rather than hardcode it.

I'd rather resolve the next hero through the game tables than from a fixed mapping. The test already reaches CharDataDic through host.Game.Tables, and a table lookup keeps every grade and form consistent. For compose, the resulting hero is probably random within the grade, which is why the test only checks the grade and that the client and server agree on the index.

Edge cases matter here. Compose needs both heroes maxed and of equal grade. Evolution needs exactly three materials of the right grade. Insufficient gold or stones should be rejected without any partial mutation. All account edits should happen under host.Accounts.Lock, because the tests read state under that same lock. The response also has to remove the consumed heroes on the client side, which the test checks via GetCharByDataIndex returning null.

The tests should pin down several things. After compose, both uids are gone and the newest hero is one grade higher with matching client data. Gold ends at 185000 and stones at 70. After evolution, the client sees tableIndex 11004 at level 1, the server's hero object is updated in place, and the materials are gone. Gold ends at 170000 and stones at 70. Each flow should wait on a visible client signal: the PopupGacha window for compose, and the tableIndex change for evolution.